The drill form f演習九九トレ declares several fields that stay Nothing when the form is created: the answer grid LAnswer, the _numbers array, the _kukuProblems table and the _stopwatch. Any code that indexes one of these or starts the timer before something allocates it throws a NullReferenceException. These fields should exist, at their working sizes, as soon as the form is constructed. A first click or the first round should then work without depending on some earlier setup step.

Right now LAnswer is declared as Object(,), _numbers as Integer(), _kukuProblems as String(,) and _stopwatch as a bare Stopwatch. Each of them is Nothing until it is assigned or ReDimmed. The doc comment on _numbers even warns that indexing it first throws. Whether every path allocates them before use depends on initialization order elsewhere in the form, which still needs a look. The sibling forms f九九トレ and MakeTenSearchForm have the same issue and get the same treatment, so this file should match them.

My fix is to give each field its size at declaration: LAnswer(9, 9), _numbers(9), _kukuProblems(99, 4), and _stopwatch As New Stopwatch. I could instead add guards or ReDims in Load, but that spreads the lifetime logic around. Declaring them with bounds makes the fields valid from construction. VB bounds are inclusive upper bounds, so these give 10×10, 10, and 100×5 elements. I should check that existing loops stay within those bounds. Any remaining ReDim of these arrays still works, but it replaces the declared allocation, so I'll check those too.

The comments that say "Nothing until…" become false, so I'll trim them. The Stopwatch note about Elapsed carrying over across Stop and Start still applies, because one instance now lives as long as the form, and each session must still Reset or Restart it. _kukuProblems elements are still Nothing strings until filled. A test should construct the form and index every field, plus read _stopwatch.Elapsed, with no prior setup.